Several expression cases misbehave or lack coverage. A string ending in an escaped backslash, or an escaped backslash before another character, needs to come out right. `step(1, 2)` should give 1. Assigning one indexed component of a vector should change only that component. A variable declared inside a `try` must not clash with a later one of the same name. A stray `.` between numbers must be a syntax error. The refuse check must handle a method that calls itself.

The expression tests already compile and run snippets through `Run`, and the refuse tests compile small bodies and pass them to `ExpressionAssembly.CheckRefuse`. None of them cover the edge cases the fixes target. I extend the existing test methods rather than adding new ones, because each case is one short expression with a known result. For strings I check both `"a\\"` and `"a\\x"`. A tokenizer that treats the second backslash as escaping the closing quote probably fails the first, and one that drops the pair probably fails the second. For the vector I assign `v[1] = 5` on `[1, 2, 3]` and read `Y` from the returned `Vertex`.

The `try` case declares `b` inside the block, forces an error by multiplying an array by a string, swallows it, and then declares `b` again outside. That can only return 7 if the block has its own scope. For the lone dot I expect `TreeManager.CreateTree` to throw `SyntaxException`. A silently accepted expression would be worse. For recursion I compile a helper `F` that calls itself and expect `CheckRefuse` to return null, meaning no refusal. Before the fix the scan probably revisits the same method with no end, so the scan has to remember which methods it has already seen. The companion tests for effects, caches and the renumbering of layer effects go in alongside these.